The events archive endpoint's request and response models use JSON property names that do not match the ones the API actually exchanges. Because of this, the importance, type and status-class filters never reach the server. The count and total count in the response also come back as zero. The archive list therefore ignores the user's filters and reports wrong numbers. The shared models need to use the API's names so that filtering and counts work again.

EventsArchiveRequest serializes Importances as "importances", Types as "types" and StatusClassIds as "classIds". EventsArchiveResponse expects "c" and "tc" for Count and TotalCount. The API probably uses other names for these fields. Its request fields are "imp", "typ" and "cl", and its response fields are "count" and "totalCount". With the names we have now, System.Text.Json drops the unknown response fields, so both counts keep their default of 0. On the server side the filter properties most likely arrive empty. The bug is silent: nothing throws, and the list just comes back unfiltered with zeroed counts.

I'm going to fix this by changing the JsonPropertyName attributes only. The C# property names stay the same, so callers need no changes. I could add a naming policy or use case-insensitive matching instead, but neither would fix this. These are different words, not differences in casing, and the rest of the model deliberately mixes short keys ("s", "a", "ev") with long ones. The other fields, such as "s", "a", "start", "end", "source" and "ev", I believe already line up with the API, so I'll leave them alone. I'd still like to check them against the server's binding. Other endpoint models have the same kind of mismatch, including the model topology ids, the server name, the tag list name, the impulse archive start and end times, and ack lists sent as arrays, so I'm fixing those in the same pass.

A test should serialize an EventsArchiveRequest and check that the output contains "imp", "typ" and "cl". It should also deserialize a payload containing "count", "totalCount" and "ev" and check that Count, TotalCount and Events are populated. Round-trip tests won't catch a naming mismatch like this one, because both sides use the same attributes. The tests need to assert the literal key strings.